The propulsion step of the aircraft designer no longer matches the current propeller-pitch and engine-type definitions. It still refers to pitch options and a jet engine type that are not part of those definitions, so this screen is out of step with the model and probably does not build. The designer should offer the five pitch choices that exist now: three fixed-pitch variants (short-field, universal, cruise), two-position and constant-speed. A fresh draft should default to the universal fixed pitch. Turbojet and turbofan engines should hide the propeller controls and the propeller rows in the report.

Right now the propulsion designer resets `_typePropellerPitch` to `PropellerPitch.Constant`. It lays out pitch buttons in two columns: FlatPitch, Constant and CruisePitch on the left, ReversePitch and Feathering on the right. It treats an engine as jet-like when its type is `EngineType.Jet` or `EngineType.Turbofan`, and the same pair of checks decides whether the report shows the "Propeller" row and the takeoff/cruise propulsive-efficiency row. Those pitch and engine-type names are not the ones the definitions now use. The related designer files are being brought in line with the current enum names in the same way, so this file has to follow.

I will keep the layout and behaviour the same and only point each reference at the current member. The left column becomes FixedShortField, FixedUniversal and FixedCruise, which groups the fixed-pitch choices together. The right column becomes TwoPosition and ConstantSpeed. The reset default becomes FixedUniversal, which sits in the same middle slot the old default had. I choose a fixed pitch rather than ConstantSpeed because a plain fixed pitch is the more neutral starting point for a new piston draft. That is a judgement call, and the calculator's efficiency output for it probably deserves a quick check. The jet test switches from `Jet` to `Turbojet`, both in the layout helper and in the report condition. Turbofan stays as it is. The null-engine fallback to Piston also stays, so a draft with no engine still shows the propeller controls.

Button rectangles are keyed as "propulsion.pitch:" plus the enum value. The key strings will therefore change with the names, and anything that looks those keys up, such as UI tests or automation, needs a look. `PropulsionInstallationCalculator.DisplayName` must have a label for every new pitch member. I also need to check that saved type definitions holding a pitch or engine type still load sensibly under the new names.

A test should check four things. After a reset, the pitch is FixedUniversal with three blades. The jet-layout predicate returns true for Turbojet and Turbofan and false for Piston and for a null engine. Exactly five pitch buttons are registered, one per current member. Finally, the propeller report rows are shown for piston engines and hidden for both jet types.